Callers of Program.SearchDeviceAndExitIfFailed and SearchDevice give the returned boolean many different names: isProxy, isCached, on, bSolutionProvider, isPing, byNodeName. Readers cannot tell what the flag means, and that invites misuse when it is passed downstream. Every command should name it consistently for what it is: whether the device came from cache.

In this command, SearchDeviceAndExitIfFailed returns a tuple, and I deconstruct its second element as isProxy before passing it as the last positional argument to the operation after cts.Token. Other commands call the same flag isCached, on, bSolutionProvider, isPing or byNodeName, and some use it in dictionary keys that group devices per task. The names suggest unrelated meanings, proxy, ping, node-name lookup, solution provider. The one that seems to fit is that the device was served from cache, so I use fromCache everywhere. I'm not changing the search helpers' return types or adding a named type. This is a rename only.

Behavior must not change. The value still flows to the same parameter position, and grouping keys still use the same bool. Where a tuple element name was misleading, such as defaultDevicePassword holding the CUI lock password, I fix that too. Existing tests should still pass unchanged. A useful check is that devices found via cache and not via cache still land in separate groups.